The cucumber salad upgrade's order-loading code keeps the octopus upgrade count in a variable named for lobster. A comment exists only to explain that mismatch. The name should say what the value is, so readers stop tripping over it and the comment can go.

In loadOrders, the code reads GameEconomy.instance.getPreffrenceValue(GameConstants.upgradeTable2Octopus) into lobsterPreference. That value picks the sprite set. A count of 2 selects upgradeOrder2Images, 1 selects upgradeOrder1Images, and anything else falls back to upgradeOrder0Images. In every case the array is indexed by unlockedNumber - 1, and the result is assigned to ProductsGame.instance.table2SaladCucumberSprite. The only problem is the name, which points at the wrong upgrade. The comment admitting this is a symptom, not a fix.

I am renaming the local to octopusPreference and cutting the comment down to a plain statement that the octopus count picks the set. I keep the note about the fallback for other counts. The onion upgrade has the same misnamed local, so I rename it there too, and I also tidy similar vague locals elsewhere. Behaviour does not change at all: the key, the comparisons, the indexing and the sprite assignment all stay the same. Because of that, there is nothing new for a test to pin down beyond checking that each octopus count still maps to the same sprite array.